The test-type, stop-reason and device-model enums have names that don't say what they mean. STOP_COMMITTERMINEE shows as "utility interrupt", M1_TYPE1 is the FBO4815-CT, and NH20S4M1 is the FBI-10480CT rather than a "20" model. The code that turns these values into display text needs comments to explain the mapping, and anyone reading or writing code elsewhere has to look the names up. Each member should be named after the model or reason it stands for, so the mapping is plain to see. The displayed text, the language keys and the stored values must not change.

The helper has three switches. The test-type switch maps TEST_CHARGE and TEST_DISCHARGE to the "TestType_Charge" and "TestType_DisCharge" language keys. The stop-type switch maps members such as STOP_CAPACITYISLIMIT, STOP_DISCHARGED and STOP_COMMITTERMINEE to "StopType_…" keys through LanguageHelper.GetConstantsValue. Any reason not listed falls to the default text. The device switch returns literal model strings: M1_TYPE1 to M12_TYPE2 give the FBO and IDCE pairs, and the NM and NH members give the "FBI-" names. Several comments exist only because the names hide the meaning. One says the capacity limit uses "DischargeCapacityOver". Another says STOP_COMMITTERMINEE shows the utility-interrupt text. A third says NH20S4M1 gives FBI-10480CT while NH20S4M2 gives FBI-20480CT.

The real problem is in the enum declarations, not in this helper. The helper just carries the cost. I will rename the members in DataEnum so each one echoes its text. Charge and DisCharge match the key suffixes. The stop reasons become DischargeCapacityOver, DischargeTimeOver, ManualStop, OutOfMemory, SingleVoltageLimit, TemperatureAbnormal, TotalVoltageLimit and UtilityInterrupt. The devices become FBO4815_CT, IDCE4815_CT, FBI_10480CT and so on, with an underscore where the shown name has a hyphen. After that the case labels read like the strings they return, and the explanatory comments can go. IDCE4815CT_MINI already reads right and stays as it is.

The code hints at a few other options. I could keep the old names and add more comments, but that leaves every other caller just as confused. I could drop the switch and build the string from the member name, for example by swapping underscores for hyphens. That fails because the hyphen rules differ between series: FBO and IDCE names end in "-CT", FBI names put the hyphen after the prefix, and the MINI model puts CT before the hyphen. So I keep an explicit case per member. I keep the FBI comment and the MINI comment, reworded to compare against the FBO and IDCE models instead of "M types".

The main edge case is the underlying numbers. Files that are read and written, and data from the devices, probably carry these enum values as integers. A rename must not change any value, so I have to check that each member keeps its value and that no declaration gets reordered. The language keys stay exactly as they are, so the resource files need no change. The default branches also stay, so unknown stop reasons still show the default text.

A rename like this breaks every reference to the old names. Everything else that uses these enums needs a sweep: the parsers, the serial-port monitoring, the test-info form that shows Device, Test and Stop, and anything that fills drop-downs from these values. The compiler will flag whatever I miss. I should also check whether any code calls ToString or Enum.Parse on these members, because saved settings or text would then depend on the old names.

Tests should confirm that the display output has not moved. With the language set to English, the utility-interrupt reason should still give "Utility interrupted". With an unrecognised language it should fall back to the Chinese text. The undefined test type should still give "Undefined". The device formerly called NH20S4M1 should give "FBI-10480CT", which pins down the exact case the old comment warned about. Ideally a test also checks that the integer values are unchanged, so a file written before the rename still parses to the same model and reason.